Several boolean properties in the updater view models wrap comparisons in redundant "? true : false" ternaries, and one negates a condition with "? false : true". A few statements also end in a stray ";;". This is noise that makes simple status checks harder to read and review. The status properties should be plain boolean expressions, with no change to what any of them returns.

The node view model's status properties each return a comparison of CurrentNodeStatus wrapped in a ternary yielding true or false. One checks for the success states including Autostart_IdenticalFirmware, one checks ReadyForUpdate, and one is a mask test against UpdateFailedCategory. The ternary adds nothing, because the comparison is already a bool. I return the expression directly. The other view model has the same pattern on CurrentStatus. Its close-permission property uses "? false : true", so there I negate the grouped condition with "!" instead. The stray double semicolons go in the firmware status string assignment and in the controller's InfoFlags failure path.

The existing semantics must survive exactly. The mask test still requires every bit of UpdateFailedCategory to be set, so it is not an equality check. The fatal check stays a ">= FatalErrorCategory" comparison. I keep the existing comments, since they explain those non-obvious conditions. Tests, if any, should pin each property's value for representative statuses: each success variant, ReadyForUpdate, a failed status carrying the category bits, and Updating versus FinalizingUpdate for closing. The results should match those of the current code.